The lookup loaders build their query by joining the table name and key column name straight into the SQL text. Names that are not plain table or column names should never reach the database. Those calls should return an empty dictionary, as a failed load already does.

Right now the method sets ConnectionString and then calls Query.LoadFromSql with "Select * from " plus base.Table plus " order by " plus keyColumn. If the load returns false, it returns the empty dictionary. Whatever string the caller or the table setting holds ends up in the SQL as written. Identifiers cannot be bound as query parameters, so I will check their shape before building the string. I will accept a name that starts with a letter or underscore and continues with letters, digits, _, $ or #. I will also allow dot-separated parts so that schema.table still works. Null or empty names, names with spaces, and bracketed or quoted names are rejected. In those cases the method returns the empty dictionary and does not run the query. valueColumn is never put into the SQL, so it does not need the check.

The sibling lookup classes build the same query, so each one gets the same guard and helper. Tests should cover three things. A simple name and a dotted name still load rows. Names containing spaces, semicolons or quotes return an empty dictionary without any query being issued.